The EP printout mapping file imports namespaces it does not seem to use: the storage contracts, stored procedure models, the printout data namespace and the contract's certificates namespace. That clutter hides which parts of storage and contracts the printout code really depends on. The imports should list only what the file needs, with no change in behaviour.

The mapping class in PRIRONOR.Certificates.EP.Printout.Model.Mapping pulls in PRIRONOR.Certificates.EP.Printout.Data, EP.Storage.Contracts, EP.Storage.Models.Procedures and CertificatePrintouts.Contract.Certificates. From reading the body, its types come from Common.Utils, Printout.Services, Storage.Models, Storage.Models.Common, PrintoutCommon.Mapping and CertificatePrintouts.Contract. So the other four look like leftovers. Several sibling printout files carry the same kind of stale imports, and I am trimming those in the same pass, so the whole package tells one consistent story about its dependencies.

I mostly remove directives, though two sibling files also gain one. I do not move or rename types, because the point is to make the real dependencies visible without changing behaviour. The main risk is an extension method or a type that resolves only through one of these namespaces. Printout.Data is the one to watch, since it is gaining new content and a type might bind there quietly. A clean compile is the real check here. After that, the existing printout and mapping tests should pass unchanged, which shows the output is the same.